When a sheet form with header/lines binding opens with no header row, the detail binding source is bound to a relation that lists nothing. Anything bound on the lines, such as a line's own relation or a column binding, then has no fields to take, so those bindings fail or come up empty. The detail source should always expose the line table's fields. With no header it should list no rows, and it should follow the current header's lines as soon as there is one.

In InitData the relation name the derived form put in bsDetail.DataMember is read, DataSource is set to bsMain, and DataMember is set back to that name. When bsMain has no current row, the relation yields an empty list with no usable item properties. Anything chained on bsDetail, probably a nested relation on the lines, can't resolve its members. ResolveDetail then rebinds only when there is a current header and the list is not already a DataView. It also reads the relation from bsDetail.DataMember, so once that member is cleared the name is gone.

I'll keep the relation name in a field, detailRelation, and make ResolveDetail the single place that binds bsDetail. With no header, I look the relation up in ds.Relations and bind bsDetail to a DataView over relation.ChildTable with the filter "1 = 0". That gives the full line schema and zero rows. If the relation isn't in ds, or the source is already a DataView, nothing is done. With a header, I switch back to bsMain plus the relation, unless bsDetail is already on bsMain and listing a DataView. InitData clears DataMember before changing DataSource so the relation name isn't checked against a source that lacks it, then calls ResolveDetail. I chose a filtered view over adding a dummy header row or unbinding, because those would either touch data or drop the schema.

Edge cases: ds being null, an empty relation name (nothing happens), and a header appearing after the empty view is bound. The last relies on ResolveDetail being called again when the current row changes, and I should check that the existing callers cover that. Tests should pin down three things: with no header, bsDetail is a DataView with zero rows whose properties include the child columns; after a header is added, bsDetail lists that header's lines; and repeated calls with a header don't rebind.